In the tab strip's context menu, "Close others" does not close every other tab. With several tabs open, some stay open after the command runs. It should leave only the selected tab open, because users expect that and depend on it to clear their workspace.

The handler for closeOtherToolStripMenuItem loops over PublicTabControl.TabPages directly. For every page other than SelectedTab it calls Dispose. Disposing a TabPage takes it out of the collection the loop is still walking, so the indexes move and the enumerator skips the page that slides into the freed slot. With tabs A to D and B selected, the non-selected page D survives. The fix is to enumerate a snapshot instead: TabPages.Cast<TabPage>().ToList(). That needs a using for System.Linq. Looping backwards by index would also work, but the snapshot keeps the existing foreach and the t != currentPage check as they are.

The test builds a shown form that holds a TabControl. It opens four children through ChildForm.ToTabControl, selects index 1 and clicks the menu item. It then asserts that only "B" is left. This covers the case where the selected tab sits between pages that must be removed, which is where the skipping showed up.